In the design dialog's pre-loading tab, a consolidation result graph whose X or Y axis is set to consolidation degree loses its measured target. When a result is added or modified, the value goes into the residual-settlement field instead of the consolidation-degree field. Then the saved graph shows the wrong target after reopening. When an axis is consolidation degree, its measure value should be stored as the consolidation-degree target, whether the result is added or modified.

Today, both the add and modify paths decide where each measure value goes by looking only at the target sub-type combos. If cmbTargetX (or cmbTargetY) has key _TargetConsolidationDegree, utxtMeasureX goes to dConsolidationR_X. Otherwise, including when nothing is selected, it goes to dResidualSettle_X. When the axis combo is set to consolidation degree, though, the target combo is hidden. Probably nothing selects a key in it, so the value falls through to the residual field. That is the bug. The target combo only carries meaning for axes where the user picks between degree and residual settlement.

I'll extend each of the four conditions, X and Y in both the add and the modify handler, to also accept cmbXAxis or cmbYAxis being DataType._ConsolidationDegree. I'm doing that instead of forcing a selection into the hidden target combo. Writing a key into a hidden combo would also change nSubType_X/Y as stored, and might clash with whatever logic hides or repopulates it. I'll update the explanatory comment to match. The existing rule that an unselected target sends the value to the residual field stays in force for other axes.

The test should set both axes to key 2 (consolidation degree) and add a result with X at 90. It should then select that row, set Y to 80 and modify, then save through OnOK and read the CAOP back. It should assert that the single graph has dConsolidationR_X 90 and dConsolidationR_Y 80, with both residual fields at 0. That covers the add path on the X axis and the modify path on the Y axis.